The menu test for what happens after leaving the shopkeeper is unreliable. It expects the item box to appear by itself, and it checks message-layer bits that have nothing to do with the behaviour under test. The test should reflect how the game really shows the virtual pad and the item box. It should then prove that quick save opens from the item box, and it should fail with clear messages.

Right now the test buys weapons. It then checks that bit 0x400 of gameLibWork.cptDrw is clear and waits up to 120 frames for slot 9 of sys_button_key to leave -1. But the item box only appears together with the virtual pad in slot 49, and the pad shows only while the last input was a touch. After BuyWeapons nothing guarantees that, so waiting for slot 9 alone can time out. The cptDrw check pins down an internal detail of how the message is drawn, not the behaviour this test is about, so I'll drop it. I'll also rename the test to say that both the pad and the item box work.

What I'll do is send a tap at (480, 100) for 20 frames to make touch the last input. Then I'll wait for slots 49 and 9 to both be set. After that the test taps the item box and quick save as it does now. The final assertion can just look for "Save", because the "Save to File 1?" check was already covered by it. Each RunUntil assertion gets a message naming what failed, and the test still checks that PlayerLoopStandIn.Errors is empty. I should make sure that tapping at 480,100 doesn't hit some other control.